When two META4 exports run in the same minute, the second one overwrites the first. The export file is named only by timestamp down to the minute. Each export should produce its own file so that no one silently loses an earlier export.

The export builds its file name from "META4" plus DateTime.Now formatted as yyyy_MM_dd_HH_mm and ".xls". It combines that with TimeTrackLogic.DownloadsPath and makes sure the directory exists. The existing comment already admits the flaw: the name has only minute resolution and the writer does not append, so a second export in the same minute replaces the first file. One obvious fix would be finer time resolution, such as adding seconds or milliseconds. That only shrinks the window, and concurrent requests could still collide. Checking for an existing file and adding a counter is racy too.

I'll keep the readable minute timestamp so the files still sort and scan by date, and add an underscore plus Guid.NewGuid() in "N" format. That makes names unique without any coordination. The comment needs to be rewritten to match. Whatever consumes the file probably takes the path from this method and does not rebuild the name, but that needs a look. A test should run two exports back to back and check that they give distinct paths and that both files exist.